The journal event handlers for editing, copying and copying with a new Belegnummer are hard to read. Field access through the native document pointer uses an odd `@m_pDoc` escape, every `System.GC.KeepAlive` call casts `this` to `object` for no reason, and the Belegnummer branches pass the running number through throwaway temporaries before converting it to a string. Please tidy these three handlers so they read like ordinary hand-written code, matching the cleanup going on in the sibling handler class. Behaviour must stay exactly the same. This is only about readability.

The three handlers, OnBearbeiten-style editing, OnKopieren and OnKopierenMitNeuerBelegnummer, all follow the same shape. Each checks `ptr_doc` against null, fetches the managed document through `ECTBridge.NativeBridge.GetBuchungsDocument(ptr_doc->@m_pDoc)`, does its work, opens the native edit dialog by index, refreshes the open journal, and calls `System.GC.KeepAlive((object)this)` in both the taken and the else branch. In the Belegnummer variant, the Einnahme branch and the other branch each declare a local `System.Int32` (`temp7`, `temp6`), assign `doc.LaufendeBelegnrEinnahmen` or `doc.LaufendeBelegnrAusgaben` to it, and then call `ToString()` on the local. None of this is wrong, but it is noise that hides what the methods actually do.

Each piece of noise can go without any change in meaning. The `@` prefix is only an identifier escape, and `m_pDoc` is not a keyword, so `ptr_doc->m_pDoc` names the same field. The `(object)` cast before `KeepAlive` is an implicit reference conversion that the compiler does anyway, so passing `this` directly binds to the same overload with the same effect. The temporaries only copy an `Int32` property value before formatting it, so calling `ToString()` on the property directly gives the same string. The property is read exactly once either way, so the ordering of reads stays the same.

I keep the scope narrow on purpose. The comments in this file describe behaviour worth questioning: the edit path looks up the booking with plain `IndexOf`, the copy keeps the original's Uuid, the journal refreshes even after a cancelled dialog, and the running number is read but never advanced. The sibling handler class is being tidied the same way, and it already works differently in places: it assigns a fresh Guid to the copy, uses `FindeBuchungIndex`, and checks the dialog's return value. It is tempting to carry those differences over while I am in here. But that would mix a behaviour change into what should be a purely mechanical cleanup, and it deserves its own review and tests. So this pass leaves control flow, the order of calls to `DokumentGeaendert` and `ECT_ShowBuchungBearbeitenDialog`, and the comments unchanged. The `KeepAlive` calls stay in both branches too. They still matter, because until the native dialog returns only raw pointers taken from the handler's fields are in use.

As for edge cases, the null-`ptr_doc` branch still does nothing but keep the handler alive, so nothing new can run there. Only the Einnahme case takes the income number, and every other Buchungsart still falls to the expense number. That comparison is untouched. I should also check whether anything else in the project still uses the `@m_pDoc` spelling or the temporaries in matching handlers. If so, I can clean those up in the same way, but they are not needed for this file to compile.

Since the intent is no change in behaviour, a test should pin the current results. After a copy with a new Belegnummer, the new booking's Belegnummer must equal the document's current running number as a string, for both an Einnahme and an Ausgabe, and the list must grow by one. After a plain copy, the list must grow by one and the dialog must be opened at the copy's index. With a null document pointer, no booking may be added and no dialog opened. If those checks pass before and after the cleanup, I can trust it.